When building objects from a path, the "reuse it if it exists, otherwise create it with its missing parents" rule is repeated by hand at each call site. Calling the creating routine directly on an existing path makes a duplicate object. Creating by path should always reuse existing objects.

Right now `Make` always constructs a new `GameObject` named after the last path segment. Only its parent lookup guards against duplicates, by writing `Find (...) ?? Make (...)`. The "object" case in the word switch repeats the same `Find (words [1]) ?? Make (words [1])` pattern. So the find-or-create rule lives in two places, and any caller that forgets the `Find` guard silently gets a second object at the same path. I want `Make` itself to return what `Find` gives when the path already resolves, and to build only when it doesn't. Both call sites can then just call `Make`, and the recursion for parents falls out naturally. I'd rather fold it into `Make` than add a separately named helper beside it, because creating a duplicate at an existing path is never what these callers want. Any other callers of `Make` still need a look to be sure none relied on it always creating.

The behaviour of the two existing paths should stay the same. A top-level path with no slash is still looked up first and then made without a parent. Lookup cost is unchanged, with one `Find` per level as before. A test should pin down a few cases. An "object" line naming an existing path reuses that object and adds its components to it. A nested path with absent ancestors creates each ancestor exactly once under the right parent. Repeating the same line yields no duplicates.